When a main path ends with a backslash or holds a doubled separator (for example "C:\Out\" or "C:\Out\\Mail"), the cleaned path loses everything before the empty piece and collapses to a bare "\". Output then lands in the wrong place. Paths with such pieces should keep all their real segments.

Today the loop in both places splits m_EMainPath on '\\' and rebuilds m_MainPath_New from trimmed segments. Any empty segment sets the result to "\\", wiping whatever was built so far. That matches the leading empties of a "\\server" path, where nothing is built yet. But a trailing backslash yields a final empty segment, so "C:\Out\" ends up as just "\". A doubled separator in the middle restarts the path from a root partway through. The fix is to write "\\" only while m_MainPath_New is still empty and otherwise skip the empty piece. The sibling file probably gets the same guarded form, so I match it. I am not using the null-sentinel approach from the other files, since that keeps every empty piece and would change what this loop yields for trailing or doubled separators.

Both copies of the loop need the same edit. Tests should show that "C:\Out\" keeps "C:" and "Out", that a doubled middle separator drops only the empty piece, and that a plain path with spaced segments still comes out trimmed. A "\\server\share" path should still start with a backslash and keep its later segments. Its exact output also depends on the append branch, which still needs a look.